The message-box calls across the WinUI forms pass their first argument from several unrelated sources: StaticCls.MyMsgBoxDefaultButton.Button1, NortaroComponents.MessageBoxStyle.MsoMessageBox, MsgType.Normal, and MsgBox.ICON.Muntion or MsgBox.ICON.Critical. This mix is confusing, ties every form to whichever type each author picked, and probably no longer matches what MsgBox.ShowMessage and ShowMessageFarsi expect. All call sites should pass one neutral default for that argument. Every dialog must keep its current text, buttons, icon, alignment and confirmation result, and the project must build cleanly.

Today the sales form raises its warnings through MsgBox.ShowMessageFarsi and MsgBox.ShowMessage. These cover a discount above the allowed limit, a non-employee customer using staff meals, missing stock for a product, no customer selected, payment totals that don't add up, a negative amount, no printer, and a caught exception. Each call leads with StaticCls.MyMsgBoxDefaultButton.Button1. Other forms lead the same parameter with MessageBoxStyle.MsoMessageBox, MsgType.Normal or MsgBox.ICON values. So one parameter position is fed from at least four different types. That can only compile if the MsgBox overloads accept each of them, and it probably points to a parameter whose type has drifted away from these older enums.

The remaining arguments already say everything the dialog needs. That means the text, caption, button captions, MessageBoxButtons, MessageBoxIcon, MessageBoxDefaultButton and the RightAlign/RtlReading options. Where a call uses the shorter overload, the message, caption and the "تائید" caption carry the meaning. The leading argument adds nothing I rely on at these sites. I want a single value I can put there everywhere, one that doesn't depend on any of the four types.

A literal 0 suits this well. In C# the constant 0 converts implicitly to any enum type. So whatever enum the first parameter of ShowMessage and ShowMessageFarsi now uses, passing 0 compiles without a cast and without importing StaticCls, NortaroComponents, MsgType or the nested ICON type. I could instead pick one named member and cast it everywhere. That would still tie every form to a specific enum, and the mismatch I am removing would come back. I could also add a new overload without the leading argument, but that touches the MsgBox class and doubles its surface. The literal keeps the change confined to call sites.

The edge case is what 0 means to MsgBox. If the parameter's enum has no member with value 0, or if 0 selects a different style or icon than before, the look of the dialog could change. I still need to check how MsgBox uses that parameter and whether Button1, MsoMessageBox, Normal, Muntion or Critical map to something other than 0 there. The confirmation dialogs are the more sensitive ones: a Yes/No before saving, and OK/Cancel before deleting a row or all rows. Their callers compare the result with DialogResult.Yes or DialogResult.OK, and those comparisons stay as they are. The early returns after every validation message but the negative-amount one also stay, so the flow doesn't change.

This has to be applied consistently. The cheque-settlement form, the grid row-deletion menu and the intermediary lookup with its report-fill error handlers use the same pattern. Other forms probably do too. I need to search the whole solution for every ShowMessage and ShowMessageFarsi call, so none is left on an old type. Once nothing references those enums, the now-unused using directives for them probably deserve a look.

A test should pin down three things. The solution builds. A validation path, such as a discount above the limit or a missing printer, still shows its exact Farsi text with the same caption and buttons, then returns without saving or printing. A confirmation dialog still returns Yes or OK only when the user accepts it, so a refused save or delete leaves the data untouched.